Three test classes (CoreTests, DataModelTests, FileJobsTests) each keep their own copy of the file revision and of the helper that turns what a save wrote into a loadable stream. Keeping them in one place stops the copies drifting apart when the file format revision changes.

Right now CoreTests, DataModelTests and FileJobsTests each declare a private static FileRev, computed from SWCompVersion.GetSWRevChange with CompVersion.FILEDEVICE and MANID.NORBERIA. Each also has its own Saved helper, which runs a save action against a BinaryWriter on a MemoryStream, flushes it, rewinds to position 0 and returns the stream. The three copies match, apart from CoreTests spelling out System.Action. If the revision a file is written with ever changes, someone has to remember to update all three.

I'll move both members into one static class in the test project and import it into each test file with a using static directive. That way the test bodies keep calling FileRev and Saved unchanged. I prefer this to a shared base class because these are xUnit fact classes with no other reason to inherit from anything. The new class needs System, System.IO and CommonDefLibrary. No test should change behaviour; they should simply still compile and pass.